When the scene is loaded again, a second message dialog shows up next to the one that persists. After that, prompts such as the login warning land on the wrong copy. Reloading should leave exactly one message dialog, and it should keep working.

Right now the MessageDlg constructor always sets the static MessageDialog to the newest instance. Awake then calls DontDestroyOnLoad and sets MessageDialog to itself again. The dialog survives scene loads, and the reloaded scene brings its own MessageDlg. So each reload adds one more root, and the singleton moves to whichever instance was built or woke last. The existing comment says the object should persist "before claiming the singleton", but nothing ever stops a second instance from claiming it.

I plan to let the constructor claim the singleton only when MessageDialog is still null. In Awake, any instance that is not MessageDialog destroys its own gameObject and returns before DontDestroyOnLoad. I keep the persisting one instead of swapping in the fresh scene copy, because the persisting one is already wired up and marked to survive. One point still needs a look: whether anything depends on the new copy's own state or references from the scene. A test should reload "SampleScene" and check that only one "MessageDlg" root remains. It should then click LoginBth and check that "请输入账号" appears in MessageDlg/Label.